Single-line status labels that shrink to fit their maximum width never return to their designed size when the text later gets shorter. They stay permanently small. Labels refreshed before their own startup has run, for example through a refresh of a parent's children, end up shrunk to zero size and vanish. I want each fit to scale from the designed font size. Short text should show at full size again, and early refreshes should still produce visible, correctly sized text.

Today `Start` copies `ST.characterSize` into `initial_fontsize`, starts the auto-refresh coroutine if `RefreshPeriod` is positive, and sets `isInitialize`. The fit logic in the refresh path only touches the size when the text is single-line, `maxWidth` is positive and the measured width exceeds it. In that case it sets `initial_fontsize * ScaleRatio`. Otherwise it leaves the size alone, so a label shrunk once stays small. Before `Start` runs, `initial_fontsize` is still zero, and a shrink then sets the size to zero. `ChildsRefresh` reaches such children, and its doc comment admits this.

My fix has two parts. First, the refresh path should capture `initial_fontsize` from `st.characterSize` whenever it is still unset. Second, it should reset the size to `initial_fontsize` before measuring with `GetWidth`. The width is then always measured at the designed size, and the ratio is applied to that size without compounding. `Start` also has to guard its own capture with the same `<= 0` check. Otherwise it could overwrite a correct value with an already shrunk `characterSize` if an early refresh ran first. I also want `Start` to call `Refresh` at the end, because the first enable before `Start` is skipped and nothing else draws the label at that point.

One edge case: a component whose real `characterSize` is zero keeps being re-captured, which does no harm. Tests should check that long text shrinks by `maxWidth/width`, and that shorter text afterwards returns to the original size. They should also check that a refresh before `Start` gives a non-zero size, and that `Start` leaves an already captured size alone. The comments on `Start`, the fit logic and `ChildsRefresh` need updating to match.